When the away status is saved as Be Right Back, reopening the settings form leaves the away-status dropdown with nothing selected. The other statuses show up fine. The dropdown should come back showing "Be Right Back", so users can see and keep what they saved.

Form2 sets comboBox4.SelectedItem from My.Settings.AwayMessageStatus.ToString. Because that setting is an enum, ToString gives the bare member name. For most members that probably matches the combo item text. For BeRightBack it does not, because the combo shows "Be Right Back" with spaces. The assignment finds no match, so the combo stays empty, and a later save could then lose the status. I could rework the combo so it holds enum values, or map every member through a lookup table. But only this one name differs from its display text, so the smallest fix is to replace "BeRightBack" with "Be Right Back" in the string before assigning it. Any other value passes through unchanged.

The existing comment should now say that BeRightBack is spelled as the combo shows it. A value that still has no matching item leaves the combo unselected, as it does now. The save path probably needs a check that it maps "Be Right Back" back to the enum member. The BeRightBackAwayStatusSurvivesRestart test should open the form on load and assert that comboBox4.SelectedItem equals "Be Right Back".